The report forms across the import and export projects still pass TextOutputForm.HorizontalAlign.RIGHT for their right-aligned text fields. That member is now spelled Right, so these forms no longer build against the runtime. They need to compile again, with every right-aligned field keeping the same column position and width and still aligning to the right.

This form's Generate method writes fixed-width text columns through TextField. Two of those fields are right-aligned: the one at column 96 (width 3, element 5) and the one at column 292 (width 10, element 20). Both name HorizontalAlign.RIGHT. The alignment enum in KMPRuntime.Report.TextOutputForm now uses Right, so the upper-case reference is probably what breaks the build. I don't want to reintroduce an upper-case alias in the runtime. The simplest fix is to update the call sites to Right and leave all offsets, widths, data indices and casts exactly as they are.

The same rename applies to every generated form that right-aligns a field, including the fully qualified KMPRuntime.Report and K.Report spellings. I still need to search the whole solution for any remaining HorizontalAlign.RIGHT, and for other upper-case members such as LEFT or CENTER if those were renamed too. For a test, I'd build the solution and render a record through this form. The check is that the values at columns 96 and 292 come out padded on the left within their widths, just as they did before.